The Home dashboard job covers only a fresh member's greeting, points, content cards and location banner. It does not cover a member who has already ordered. That member should see a status card for their order, find the order under the Recents tab, and be able to save it as a favorite and remove it again with its heart. The status card should open the order's status page. A member who agreed to older terms should be asked to accept the new ones on Home. Today parent cards are dropped before loading, which probably hides the Recents tab. These paths need to work and stay covered.

Job06 currently signs in, opens the Home tab, closes the first-run tutorial if it appears, refreshes, and checks the greeting, the points text, the absence of the guest card, the two content cards the card rules allow, the tags request and the location banner. The member in that job has no order and accepted the current terms, so the order status card, the Recents tab, the favorite heart and the terms prompt never run. In HomeViewModel the card list is built and then `RemoveAll(c => c.HasChildCards)` drops every parent card before loading. The Recents tab sits on Home, and I think its card is probably a parent card with children, so it never reaches CardItems. I'll stop removing parent cards. I still need to check that the load path and the views handle a parent card correctly once it stays in the list.

To get a member with an order, I could put one straight into the backend store. I'd rather place it the way the app does. I give the member's card a balance of 20 so payment succeeds. I find store 101 through `ILocationsService.SearchAsync`, fill the cart with the curbside pickup type and a Classic Burger the way the customize page saves it, and open My Order. From there I go through checkout, pick the ASAP time, and place the order. The order number comes from the status page that follows, so the test doesn't depend on how the backend numbers orders. The pages load data after they appear, so tapping at once would race them. A helper that waits for the view model and then for the request count to stay the same over a short wait matches what a user sees before tapping.

For the terms, I set the account's TncVersion one below the seed's before Home opens. The dialog's accept button should then raise it back to the seed version at the backend. The tutorial appears only after any dialog Home opens with. So I'm pulling "close the tutorial" out into its own helper. The test calls it after the terms dialog, and the plain Home path keeps calling it too.

For the Recents tab, I touch the tab by its text on the page rather than calling a command, so the visual wiring gets exercised. I then wait for the first item of the RecentOrdersCardViewModel and check that its id is the order number. For the heart, I find the Image bound to that item in the visual tree and run its TapGestureRecognizer. This way the check proves the binding reaches the item, not just that the command exists. The first tap opens a name dialog. I type "Lunch" and save, and the tap's task finishes only after that, so I start it, drive the dialog, then await it. The second tap asks for confirmation. Afterwards the account's favorites must be empty and the item's IsFavorite must be false, so the UI state is pinned as well as the backend.

Touching "View Order Status" on the status card should land on the curbside status page with the same order number. The job then leaves the Order tab on that page. Later tests expect it back on its store page, so I reset the tab views at the end.

The test should pin down these things. Exactly one OrderStatusItemViewModel shows, and it carries the order's id. The content cards are still the two allowed ones. The terms version ends equal to the seed's. Favoriting round-trips to the backend. The status card opens the right order.